In the GameCube sniff-stage jump animation, the local variable holding the horizontal scale factor has the meaningless name `tmpk`. It makes the squash-and-stretch code hard to read. It should get a descriptive name, and the animation's behaviour must stay exactly the same.

Today the sniff-stage jump code computes a factor from sniffStageJumpWScaleAmt: the amount minus half of (amount − 1). It then sets localScale to the original x times that factor, the original y times (2 − factor), and leaves z unchanged. The factor is a jump scale, but `tmpk` says nothing about that, so anyone reading the code has to work out its meaning from the arithmetic. This fits a wider cleanup of opaque names. Elsewhere, `ustxImg` becomes `gatherSprite` and the `xxx`/`yyy` parameters become meaningful names.

I'm only renaming the local to `jumpScale` and updating its two uses on the next line. The formula, the x/y pairing and the untouched z stay as they are. I'm not folding the expression inline, because it appears twice and naming it is clearer. Nothing outside this block references the local, so no other code needs to change. A test would check that localScale is numerically identical before and after for a few sniffStageJumpWScaleAmt values, including 1, where both axes keep their original scale.